The break-platform check for Em8000 issues a terrain raycast but receives no detailed information about where the ray hits nearest. The platform-break decision needs the nearest hit's details, so the check should get them back from the ray cast.

When Em8000ActionStatus.IsCheckAbleBreakPlarform is set, the code calls EnemyRayCastHolder.request with the "Em8000BreakPlatform" key, the GameObject, spawnerGUID, startPos, endPos and the TerrainCheckDefault filter, and no cast mode. Whatever mode the holder uses by default probably does not return near-hit detail. Code that later reads this result to decide whether a platform can be broken likely needs the nearest hit point or its collider, not just a yes/no answer.

The smallest fix is to pass CollisionSystem.AsyncCastRayMode.NearHitDetail in the existing call. Keeping the same request key and filter leaves the caller's lookup of the result unchanged. The overload of request that takes a mode still needs a look, to confirm that the readers of this key handle the detailed result. A test should check that the break-platform request is made with NearHitDetail and that the platform decision uses the nearest hit when the ray crosses several terrain surfaces.